When the server answers a bet with an error reply (for example a comment of "table closed" with handid "0"), the game shows "ERROR - Server response: table closed" in its alert. After that, the player should be able to press Spin again and have the same bet sent once more. This matters in the game that sends R1 and in the game that sends MD, including during auto spin. A rejected round should leave auto spin running, and it should not use up one of the remaining auto spins. A round the server turned down should not strand the player or change their count.

Both flows work today only when the server accepts the round. In the R1 game the test sends one bet, the balance drops to 9850.00, and the first server reply is a winning result. The auto spin game starts at three, sends one MD, gets a result, sends a second MD by itself, and a stop leaves exactly two sends. No test gives the game an error reply with a comment other than "0" and handid "0". I expect the client shows the alert, but it probably never returns to a state where Spin sends again, or it drops the in-flight round. I still need to check where each game handles the MR reply, and what it does with the spinning flag and the bet it has stored when the comment is not "0".

The plan is to treat that error reply as the end of the round, not as a result. The Spin button becomes usable again, and the stored bet is kept so a second click sends the same request. One other choice would be to retry on a timer, but the user should see the alert and decide for themselves. Resetting the bet would also be wrong, because the R1 message carries the bet layout and amount, and the player expects those to be kept. In auto spin, the count drops when a round starts, and a failed round should put that spin back. After a retry and then a success, the next automatic spin should show txtAutoSpinAmount: 2, just as it does when no error happens. StopAutoSpin should stay clickable the whole time.

There are some edge cases. The balance was taken off when the bet went out, so after a rejection it probably needs to be restored, or at least not taken off twice. I will check what the balance label shows. The retry must not fire an automatic spin as well, or the MD count would jump.

For the tests, in the R1 game I send the error, wait for the alert text, click Spin, and expect a second R1 within 4 seconds. I will do the same in the auto spin game, where the later counts move from 2 to 3 MD sends. Those counts also check that the error itself never sends another R1 or MD.